The state names for attendees, persons, booking directions and activity types differ from one part of the code to the next. An attendee who is present is called CheckedIn in one place, Booked in another, and Ready or Attending elsewhere. Because of this, the badge assignment checks and other places do not agree on who is actually present. The naming should be made consistent so every part of the system reads one clear meaning for "present".

In the badge service, the reassignment path refuses a badge when the target attendee's Status is AttendanceState.CheckedIn. It also loads the badge's current owner and refuses again if that owner is CheckedIn. The booking service, however, marks an attendee as present by setting AttendanceState.Booked on entry and NotBooked on exit. The event pages test against Ready and Attending instead. These names have to be unified across the enum and every caller at the same time. I am settling on AttendanceState.Present and CheckedOut, PresenceState.Present and Absent, and Direction.In and Out. In this file, both "anwesend" guards switch to Present. The revoke path logs Activity.BadgeRevoked instead of BadgeUnassigned, which matches its "entzogen" message.

Aliasing the old members to the new ones would keep things compiling, but it would also keep the confusion, so I am renaming outright. The enums and every comparison elsewhere, such as the booking popup, the event pages and the booking service, have to change with this. Any values that are stored or serialized still need a look, to make sure the underlying numbers are unchanged. A test should pin down that after an In booking, assigning a badge to that attendee fails with the "anwesend" message, and that after an Out booking it succeeds.